The multi-use and stamp card PDF export no longer builds against the current shared PDF helpers and card slot model. Several calls use parameter names, slot properties and a QuestPDF method that the rest of the service and model apparently no longer offer. The card document should again compile and render the same layout: the practice typography, the header with card title and holder line, and per slot the note (the practitioner's initials), the short appointment date and the check stamp. Without this, no stamp card can be printed for patients.

The card builder resolves its typography with ResolvePdfTypography and passes named arguments fallbackTitleSize, fallbackAccentSize, fallbackMetaSize and fallbackFooterSize. Its header call to BuildCustomHeader passes fallbackDocSize and defaultDocSizeOffset. For each slot, the table prints slot.PractitionerInitials through Escape and slot.AppointmentDateLabel, and the stamp cell renders the check mark with SvgImage. The helper signatures now seem to be defaultTitleSize/defaultSubSize/defaultBodySize/defaultFooterSize and titleSize/horizontalPaddingCm, and the slot type exposes Note and DateShort. So these calls probably no longer resolve and the method breaks the build. The Rezept path elsewhere already calls ResolvePdfTypography positionally with four sizes of its own, which fits this reading.

I am keeping the values as they are: 16, 10.5, 9 and 7.5 for the typography, and 16 plus 1 for the header. Only the argument names change. I am also not re-adding the old parameter names as overloads on the helpers. That would leave two spellings for the same thing and hide future mismatches. In the header call, the old defaultDocSizeOffset of 1 maps to horizontalPaddingCm. The content below uses PaddingHorizontal(1, Unit.Centimetre), so a 1 cm header inset lines up with it. I still need to check that BuildCustomHeader really reads that argument as horizontal padding in centimetres and not as a size offset.

For the slot cells, the initials column reads slot.Note and keeps its guard. A used slot with a non-blank note prints the note. Anything else, whether an open slot, a null slot or a blank note, prints a dash. I am dropping Escape here because QuestPDF's Text prints plain strings, so escaping would only show entity text such as "&amp;" in the PDF. Whatever SVG the check mark needs is built separately into checkSvg, so the escaping there is unaffected. I still need to confirm that checkSvg is a complete SVG string, because the stamp now goes through Svg and not SvgImage. The date column follows the same two branches as before with DateShort. A used slot with a non-blank date prints it in the main text colour. Otherwise slot?.DateShort, or a dash when it is null, prints greyed for open slots. A whitespace-only DateShort on an open slot still prints as blank space, as the old label did.

The accent colour handling, the 9-character alpha stripping and the "Stand:" line with today's date stay as they are. The sibling service now routes the card export through GeneratePassCardPdfAsync and no longer through a job object. I need to check that this method is the one that ends up in this builder, so the export path and the layout agree.

A test should generate a card with a mix of used and open slots into a temporary file and check that a non-empty PDF is written. If text extraction is available, it should also check three things. A used slot shows its note, including a name with an ampersand, as literal text. A used slot with an empty note shows a dash. An open slot with a preset DateShort still shows that date. A slot list with null entries must not throw.